The gslrk4 and gslrk2 function wrappers and the plugin's main entry class carry interop marshalling attributes on plain managed bool methods, where they do nothing. The wanted outcome is clean, ordinary C# that no longer needs System.Runtime.InteropServices, with unchanged behaviour.

Right now gslrk4 imports System.Runtime.InteropServices only so it can mark NumericEvaluation and ExpressionEvaluation with [return: MarshalAs(UnmanagedType.U1)], and the disposing parameter of Dispose with the same attribute. These are ordinary managed virtual methods. SMath calls them through IFunction, and Dispose is called directly, so no native marshalling boundary applies. The attributes therefore have no runtime effect. They are noise, and they hint at a native boundary that isn't there. NumericEvaluation still returns true and ExpressionEvaluation still passes "gsl_odeiv2_step_rk4" to Odeiv2.Solve.

I'm dropping the attributes and the using directive rather than keeping them for the sake of consistency. gslrk2 and the plugin class with the static ExpressionEvaluation and NumericEvaluation methods get the same cleanup in the same pass. Before I remove each directive I'll check that nothing else in those files uses InteropServices. This should be verified by a build, and the existing rk2 and rk4 evaluations should behave exactly as before.